The server has no shared way to ask whether the signed-in user of the current request may perform a given operation. Handlers need one answer, tied to the request, that follows the rules: the primary administrator may do almost everything, other users only what their server roles grant, and anonymous requests nothing.

The web module already registers the host pieces. KestrelWebHost is a single instance, RequestStore is per lifetime scope, and alongside them sit the URL helper, the service provider and the logger factory. The new authorizer reads the user from RequestStore and the roles from ServerRoleDatabase, so it has to live in the same per-request scope as the store. Registered as a single instance, it would capture the root's RequestStore. That store has no user, so every check would return false. I register it as IAuthorizer with InstancePerLifetimeScope next to RequestStore. I add the Security namespace import and widen the host comment to mention the authorizer.

Putting it in a separate security module is an alternative. But the module's comment already groups the request's store here, and the authorizer is only meaningful inside a request. ServerRoleDatabase probably is registered elsewhere already; I still need to check.

A test should resolve the authorizer within a request scope and check several things. User 1 is allowed every operation except ModifyNotAllowed. A request without a user is denied. Other users are allowed only when a role both lists their id and includes the operation.